Some variable names in the registry helper code in Tvsu.Environment say nothing about what they hold. The shared static that `getRegistryValueSZM` fills is called `val1`, which suggests nothing about it being a split multi-string result. The writable handle in the value-setting code is called `subkey2`, which reads as a duplicate of `subkey` rather than a separate handle opened for writing. Readers have to trace the code to understand these names. The wanted outcome is clearer names, with exactly the same behaviour, so that the registry code is easier to review and maintain.

`getRegistryValueSZM` keeps its result in a private static `String[] val1`. It resets it to null on entry. If bytes come back, it decodes them with `Encoding.Default`, trims trailing NULs and splits on NUL, in both the direct branch and the else branch. It returns the static at the end. In the setter further down, each of two branches opens `rk.OpenSubKey(key, true)` into `subkey2`, sets the value if the handle is non-null, and closes it. The first branch also closes an earlier `subkey`. The names `val1` and `subkey2` hide these roles.

I am renaming `val1` to `multiStringVal` and `subkey2` to `writableSubkey`. I am not changing any logic. I considered turning the static into a local, since the doc comment says it is reset on every call anyway. That would change how shared state behaves when the method is called concurrently, so it belongs in a separate change. This task is purely about names.

`val1` is private, so every use is inside this class. I still need to search the class for any other method that reads or writes it. Any I miss would stop compiling, which at least makes a miss visible. `subkey2` is declared separately in each of the two branches, so both declarations and all their uses must change together. The existing `subkey` variable keeps its name. `writableSubkey` does not clash with it or with `rk`.

Behaviour should not change at all. That includes the NUL trimming and splitting, the null return when no bytes come back, the `val[0] = 0` handling in the setter, and the close order. A test should pin down that a multi-string such as "a\0b\0\0" still comes back as ["a","b"], that a missing value still gives null, and that writing a value through the setter still lands in the key.